The favorites tree can't be opened as a dockable panel in the main window like the project and SQL Server panels can. I want a favorites panel that docks on the left, stays a single instance, and lets the host react when a favorite is double-clicked.

Other tool windows such as Project and AddOn.SQLServer follow a single-instance pattern. A static ShowSingleInstance(DockPanel) creates the panel and docks it the first time. Later calls re-show and focus the same object, and FormClosed clears the static so the next call builds a fresh one. FavoriteView probably needs the same wrapper. I'll put the DockContent in iNotepad.Forms, not AddOn. Inside iNotepad.Forms the simple name Favorite would otherwise resolve to the iNotepad.Favorite namespace before frmMain's using of AddOn applies. So the designer field has to name the control by its full name, iNotepad.Favorite.FavoriteView. Rather than exposing the inner view, I'll forward NodeMouseDoubleClick with add/remove accessors.

The test should check that two ShowSingleInstance calls return the same panel. It should find the TreeView inside the panel, raise OnNodeMouseDoubleClick on its first node, and assert that the forwarded event reports that exact node. It then closes the panel so the static resets. The test assumes the tree has at least one node at Nodes[0].